In FrmMain's navigation window, the menu tree lists the menus and windows the user is permitted to see, but double-clicking a window entry does nothing. Users expect a double-click on a window node to open that window inside the main form, as the other navigation does.

Today FrmNavigation builds tvMenu from the menu XML. Each node gets a CoreMenuTag, and nothing records whether the node is a Popup folder or a Window. No handler is attached for double-clicks, so a window node cannot be opened from this tree. The fix is to set the tag's NodeType when the tree is built: NODE_FOLDER1 for Popup and NODE_WINFUNC for Window. Then I handle NodeMouseDoubleClick and pass window nodes to owner.OpenChildForm with a ButtonTool keyed by the tag's Id. That reuses the main form's usual opening path instead of building the child form by hand. Folder nodes must stay inert, because double-clicking them already expands or collapses them.

The test should drive a real double-click through the user-input helper on node W1001. It then checks two things. First, a single FrmBaseDev child opens with VIEWKEY "DemoView". Second, an operation record for W1001 and the current login ID appears in CORE_APP_OPERATIONRECOR, which shows the normal opening path ran and not a shortcut.